A layout-master-set with no page masters at all, such as an empty `<fo:layout-master-set/>`, makes the layout code throw instead of converting. It should fall back the same way an unknown master-reference already does: the page size from the settings, plus a "Can not find page-master" warning.

The code sets children from childList and then runs foreach over children to collect RegionReference elements into regionReferences by RegionName. An empty layout-master-set probably gives a null childList, so the loop throws before execution reaches the null check further down. That later check and the unknown-master fallback are never reached. My fix is to skip the region-reference loop when children is null. I keep the rest as it is, so the later null handling and the master lookup still decide what happens. I do not want to substitute an empty list for childList. That would change what children holds for the other code that reads it.

For the test, I will turn the existing unknown-master test into a loop over two layout-master-set variants. One holds a master "p" that the page-sequence does not reference. The other is empty. Both must produce a 595.276 x 841.89 pt first page and log "Can not find page-master".